The piece-work wage template (计件工资模板) dialog stores its use flag inverted relative to its checkbox: a stored 1 means 在用 (in use), yet the box shows unticked. Nothing guards this today, so a well-meant "fix" or refactor could flip a template's in-use state just by opening and saving it. I want an automated test proving that an in-use template opens with the box unticked and is saved back as in use, with its id, name and code intact.

GZPieceWorkTemplateAddAction reads the template from the "baseData" page parameter, shows a cbUse checkbox and, on confirm, posts the record to an AUPieceWorkTemplate endpoint. The mapping between the stored Use value and the box is deliberately inverted. That looks like a bug at a glance, which is exactly why it needs pinning. The test class already drives dialogs against a LocalServer with a delegate answering each path, so I follow that pattern rather than mocking the action's internals.

The delegate serves .gaml views through LocalServer.SiteView, captures the request body when the path ends in /AUPieceWorkTemplate, and answers that call with a result of 1 and everything else with null. I seed baseData as a HashObject with id 7, Name "模板A", UserCode "01" and Use 1, call ExecuteModal, and assert cbUse is not checked. Then I click __button1 to save. I press save straight away without touching the box, because the round trip is the risk: an unchanged form must not silently toggle the flag.

After the server is disposed, I assert the captured body contains the array [7,"模板A","01",1,"","M"]. That checks Use stays 1 in the same position as the other fields, not just somewhere in the payload. It also fixes the trailing empty string and "M". Their meaning is unclear from this test alone, so I should still look at what the action appends there. The only other edit is a using for the BusinessManage.Setting namespace, where the action lives.